Catching balls and building combos never moves the catch-count or combo achievements forward. Players can hold a five-ball combo and still see "Caught 5 Soccer Balls" and the "Hold … Combo Balls" rows unfinished, with no coins paid out. Every catch should count toward the caught-ball tiers, and the current combo should count toward the hold tiers. The on-screen achievement list should update at once.

The combo method in Combo currently tracks the running count, updates maxComboCount and shows the "Combo N" label, but it tells AchievementManager nothing. That means the caught tiers (5 up to 5,000) and the hold tiers (First Ball, 3, 5, 10, 20, 30) never advance during play. Each call here is one catch, so I add 1 to every caught tier. The hold tiers describe the current combo, not a total, so I set their progress to count rather than adding to it. After a release the combo drops, and setting a lower value must not reopen or re-pay a row that is already finished; that guard probably belongs in AchievementManager, which I still need to check. The names must match the achievement table exactly, including the "Soccers Balls" spelling on the 2,000 and 5,000 rows. After updating, I call Control_ACH_Label.Refresh() so the visible rows change immediately. Refresh needs Start to have run first, so that also needs a check.

The test should play to a combo of 5. It should check that each of achievements 01, 06 and 12 reports 100% exactly once, that 135 coins are paid, and that the label shows "5/10" for the 10-ball tier. It should then release the ball, rebuild a combo of 1, and confirm that no achievement fires again and the coin total stays the same.